On the Post Congress Program page, Yes/No/Maybe taps are reported to analytics under "Pre Congress Program", so post-congress answers mix into the wrong report. The page also wires its answer buttons in two places, and the two may clash. Each tap should be recorded once as "Post Congress Program" / "Outside" / the chosen answer, and the answer should still be highlighted as before.

The partial class that builds the layout in code also has its own constructor. After InitializeComponent it wires YesButton, NoButton and MaybeButton, sends TrackMyApp.SendUserAction("Pre Congress Program", "Outside", …) and recolours all three buttons inline. The code-behind does its own wiring too. It sets the bar colours, looks up the same controls with FindByName<StackLayout>/FindByName<Label> by name, and attaches taps that call YesButtonClickEventHandler and its siblings. So the page probably has two competing constructors and two sets of tap wiring, and the tracking category is simply the wrong string. FindByName also probably gets nothing back for controls created in code without registered names.

I want one owner for each job. InitializeComponent should only build the view and assign the camel-case fields yesButton/yesButtonText and the others directly. I'll drop the extra constructor and the XamlCompilation attribute. The code-behind keeps the wiring, no longer uses FindByName, and sends the corrected "Post Congress Program" action just before each existing handler. This reuses the highlight handlers rather than duplicating the colour logic. I still need to check that the remaining constructor calls InitializeComponent before touching the fields. A test should check that each tap sends exactly one action with the right category and answer, and that the fields are non-null after construction.